When catalogs are listed through a query, every catalog object still fetches its full view from the server whenever a caller reads Published, Created or Owner. Shared and Org go through the org link, and the template and media counts walk the catalog items. A listing of many catalogs therefore turns into many extra server round trips, which makes retrieval slow. The query records already hold this summary data. Catalogs built from such records should answer these properties straight from the record, and the full view should still load on demand when ExtensionData is asked for.

Today CatalogImpl has one path for its summary properties. Published reads View.IsPublished and Created reads View.DateCreated. Owner builds a CIUserImpl from View.Owner.User. Shared and Org both start from OrgLink. VAppTemplateCount and MediaCount call CountItems with "vAppTemplate" or "media". Each of these reaches the server view. The only constructors shown take an id, href, name and client, so the object cannot carry summary data and has to look everything up lazily.

I want a second constructor for callers that already hold a query record. It takes id, name, description, published, shared, created, owner, the two counts, href, type, org, client and a Views.Catalog. It passes "Catalog" as the type name to the base constructor, stores the values in private fields and sets a _fromRecord flag. Each getter then returns its stored field when _fromRecord is set and otherwise runs the existing logic. I prefer the flag over filling _extensionData with a partial view. The properties do not map cleanly onto the view: Shared and Org come from the org link, and the counts come from catalog items, so they cannot be faked from a view object. Keeping both paths also leaves the old href/id constructor working unchanged for callers that look up a single catalog.

The main edge case is the lazy view. A record-built catalog may be handed a null extensionData. The base class probably counts the object as initialized after construction, or after some earlier call, even though nothing has loaded. If Initialize() were a no-op in that state, the view getter would return null and ExtensionData would come back empty. So before calling Initialize() the getter checks whether _extensionData is null and, if it is, resets IsInitialized to false, which forces a real fetch. I need to confirm what IsInitialized and Initialize() do in the base class. This reset also means a non-record catalog whose load produced null would retry on every access; that is acceptable but worth keeping in mind. Record values can go stale against the server, but that matches how other record-built objects in this code behave.

Outside this class, the catalog query service has to map each record to the new constructor. That means resolving the owner and org from the ids in the record, probably without extra calls. Any such call site must pass a CIUser and an Org that are cheap to build. That work lives elsewhere and still needs a look, as does any place that compares catalogs by type name.

A test should build a catalog through the new constructor with a stub client that fails on any request. It should then check that Published, Shared, Created, Owner, Org, VAppTemplateCount and MediaCount return exactly the values passed in. A second test should read ExtensionData on a record-built catalog whose extensionData is null and assert that the view is then fetched. A third should confirm the id/href constructor still reads everything from the view.